The admin UI sometimes hands out a broken or half-finished agent installer package. It builds the per-client zip on first request by copying the base package and injecting the client's ini file. When two requests arrive close together, or a build fails partway, a later caller can find a file at the final path that is incomplete. Callers should only ever see a fully built package.

Right now the code checks `installDirectory.Exists` outside the lock for a fast path and then checks it again inside `_packageLock`. That second check reads a cached `FileInfo` state, so it can be stale. Also, `packageInstallDirectory.CopyTo` writes straight to the final path before the zip is opened and the ini entry is swapped and committed. From the moment the copy lands until `CommitUpdate` finishes, the file already exists at `installDirectory.FullName`. The unlocked fast path will return it as ready. If the update throws, the bad file stays, and every later request will treat it as done.

I plan to refresh the `FileInfo` inside the lock before the existence check. The package will be built in a sibling `.tmp` file, copied with overwrite so a leftover temp from an earlier failure does not block a retry. After the zip is committed, the temp file is moved into place and the `FileInfo` is refreshed so the returned path reflects reality. `File.Move` within the same directory should be a rename, so the final file probably appears complete in one step. I will not add a separate completion marker. A test should have a slow or failing zip update and assert that no file exists at the final path until the build finishes, and that a stale `.tmp` file is overwritten on retry.